This file does not build in the current tree. It reaches the list-append helper through the qualified name `ESBasic.Pubfunc` and imports `ESBasic.Helpers`, and neither resolves any more. The helper functions are now collected in one shared `Pubfunc` class, and other repositories already call it unqualified. This file should do the same, so that it compiles against the common helpers. The lists it builds must not change: department IDs and names for ACL items, designer IDs and names, saved object names, and the user list used when copying rights.

The file calls `ESBasic.Pubfunc.f_appItemToList` in six places. Two calls build the `depts` and `deptNames` strings per ACL item from the `ES_Acl` department rows. Two build `des` and `names` from each `cBODesignAci` in `DesignAcl`. One appends `x.Name` to `names` while ordering objects. In the rights-copy routine, one appends the source `userId` to `strFindUserIds`, so a single `SetFilterIn` on `UserId` loads the source and target rights together. The file also has `using ESBasic.Helpers;`. The `ESBasic.Pubfunc` path and that namespace are what no longer resolve.

The banner repository is moving from `CSTools.Pubfunc` to a bare `Pubfunc`, and a partial `Pubfunc` class now gathers helpers such as `getLangValue` and `SplitStr`. So the consistent fix is to drop the qualifier here as well and delete the dead using. I could add a new alias or restore an `ESBasic.Pubfunc` shim instead. That would keep a second name for the same helpers, which the other files are moving away from.

I keep `using ESBasic;` and `using ESBasic.ObjectManagement;` as they are, because other types in the file probably still come from them. The point I need to confirm is that the bare `Pubfunc` resolves to exactly one class from `ESCore3`. It must not become ambiguous, and it must actually expose `f_appItemToList(string, ref string)` with the same append semantics, including its delimiter and how it treats an empty list. I have not checked where that overload lives yet. Other ESBasic-qualified helper calls in parts of this file I have not looked at also need a pass. A test should confirm that the department and designer ID/name lists come out in the same order and format as before. It should also confirm that the rights-copy filter includes the source user along with the targets.